Vision code that refers to server editions by names like SqlServerStandard, SqlServerEnterprise or Not_Prirenor_Supported fails to compile against EServerEdition, which only knows the short names. Those spellings should be accepted and mean the same editions, without renumbering anything.

EServerEdition today has None plus the fourteen editions numbered 1 to 14, ending at BusinessIntelligence = 14 with no trailing comma. The callers spell the same editions with a SqlServer prefix and a few quirks (SqlServerEmbededEdition, SqlServerWorkGroup, Not_Prirenor_Supported). The simplest fix that keeps values stable is to add alias members, each assigned from the existing member, rather than renaming members or mapping in every caller. SqlServerEvaluation and SqlServerEnterpriseEvaluation both point to EnterpriseEvaluation, and Not_Prirenor_Supported aliases None. The same approach probably applies to EServerLevel, EServerVersion and EDBAuthenticationType.

Aliases share values, so Enum.GetName and ToString on, say, Standard may return either name. Any code that parses or displays edition names needs a look. Enum.GetValues will also return duplicates, so any loop over all editions must dedupe. A test should check that each alias equals its target value, and that the canonical members still run 1 to 14.